Sending a borehole to the BBoring web service still leaves the borehole report behind. The service wants the report record and its file, with the file bytes when the file exists. A Document has no way to fill these in today, so reports cannot be submitted together with the borehole.

Today a Document holds the point it belongs to and a DocumentFile path, but nothing maps it onto the BBoring report structures. Point, ProjectDocument, BackFill and the sample class are each gaining a SaveToJupiter method that fills in a service structure, so Document should follow the same pattern. The difference here is that the service splits a report into two objects: the report struct, which carries dguNr and an optional fileId, and the create struct, which carries dgunr and the raw bytes. I fill both in one call. Both take the point's PublicNo. The fileId is set, along with fileIdSpecified, only when JupiterId is positive. Without that flag the serializer probably leaves fileId out.

The file is read only when DocumentFile is non-empty and exists on disk. A missing file then leaves the report bytes unset instead of throwing. Other errors are shown with MsgBox, the same as in the sibling methods. Tests should pin down that a JupiterId of zero or less leaves fileIdSpecified false, and that a missing file leaves ReportFile.report unset. The caller that builds and sends these structs still needs a look.